Disposing one of our timers a second time never returns: the call spins forever. Dispose should still wait for a running callback to finish and keep later ticks from calling back, but repeat calls must return promptly so owners and nested cleanup don't hang.

Right now Dispose spins on CompareExchange(ref _running, 1, 0) until it returns 0. So it waits for any running callback to end, then takes the flag and leaves it at 1 for good, and later ticks see the timer as busy and skip. That is why a second Dispose hangs. It finds _running already at 1, the exchange never succeeds, and SpinUntil has no timeout. I can't tell a disposed timer apart from one whose callback is running, because both use the value 1.

I'll give disposal its own state. Dispose swaps 0 for 2 and stops spinning as soon as the value it reads is anything other than 1. From 0 it marks the timer disposed. From 2 it returns at once. Only a callback actually in progress makes it wait. I still need to check that the callback path only claims the flag from 0 and only hands it back to 0 after it set it to 1 itself, so that 2 also blocks later ticks. I also need to confirm TimerHelper.CompleteCallbacksAndDispose copes with being called twice on the same _timer. A test should dispose the timer twice and check that the second call returns, and check that no callback runs after the first Dispose.